Tidy up the redundant boolean logic in UIManager's sound-toggle and daily-reward code. The stored mute preference gets read into an int, turned into a bool through a ternary, and then compared against true again. The reward-eligibility check also wraps a comparison in "? true : false". This adds noise that makes the mute and reward logic harder to read and review. Behaviour must not change: any nonzero stored mute value still means muted, a missing key means sound on, and the reward rule stays exactly as it is.

Right now LoadSoundStateFromPlayerPref and SoundButtonDidTap each read PlayerPrefs.GetInt for the Mute key with a default of 0 into a local int. Each turns that int into a bool with "isMute == 0 ? false : true" and later writes "isMuted == true ? ..." when picking the sprite, and SoundButtonDidTap does the same when picking the stored value. In the reward code, isAbleGetReward is set to "DateTime.Compare(nowDate, existRewardDate) == 1 ? true : false". None of this is wrong. It is just wordier than it needs to be, and the extra int local is used only for the conversion.

I'll read the pref straight into a bool with "!= 0". That keeps the rule the comment states: any nonzero value is muted, and a missing key means unmuted. I'm not using "== 1", because that would change behaviour for odd stored values like 2. The sprite choice and the SetInt call can then test isMuted directly. In the reward check, the comparison is already a bool, so it can be assigned as is. I'm keeping the "== 1" there rather than switching to "> 0". DateTime.Compare only promises a sign, but changing the reward rule is outside the scope of this cleanup, and the nearby comment explains what 1 means.

Nothing else needs to change. The key names, the defaults and the value written back (1 or 0) all stay the same, so existing saved prefs keep working. If I test this, I'd check four things. A stored 0 gives the on sprite and no mute. A nonzero value gives the off sprite and mute. Tapping the button flips the state and writes back 1 or 0. The reward flag is true only when today is strictly after the saved date.